When a battle is fought but its result cannot be saved, the attacker still comes away as the new owner of the land. A battle whose save fails should report "Error processing battle." and leave the cell with its earlier owner, so land never changes hands without the battle record behind it.

Right now the battle page probably changes grid ownership and troop counts first, and only then writes the battle row. It then either swallows a failed write or does not check it before showing the result, so a save that goes wrong still leaves the attacker owning the cell. The fix I want is for the win to depend on the whole save succeeding. If the battles save fails, the player sees "Error processing battle." and ownership is not committed. I would rather fail the whole outcome than add cleanup code that undoes the ownership change afterwards, because a compensating write can fail too. The other new tests take the same approach for claims and the shop.

For the test, I extend the existing attack test. After the three battles it already runs, I break the battles set with BreakSet and attack the cell at latitude 40.02, which playerB owns. The test checks that the error text appears and that playerB still owns that cell. The battle logic probably needs a look to make sure the failed save is caught and not treated as a win.